In the league hunter panel, the method that plays the win animation is named `wimMovie`, a typo for "win". The misspelling makes the code harder to read and to search. It should be renamed so the name reads correctly, with behaviour left unchanged.

`LeagueHunterPanel` has a private method `wimMovie`. Its doc comment says it scales the win sign from 3 to 0.7 and then to 1, shows the stage reward, and moves to the next boss one second later. It is called in two places. One is the branch where `succ == 1`, which sets `inAuto` to true. The other is `onAutoInfoBack`, when `auto == 1`. Its counterpart is already called `loseMovie`, so `wimMovie` is plainly a typo, and anyone grepping for "win" would miss it.

I am renaming the declaration to `winMovie` and updating both call sites. The method is private, so no other class can reference it. The remaining concern is anything that refers to it by string, such as an Invoke or SendMessage call, and that still needs a quick search. Nothing about behaviour changes. In `onAutoInfoBack`, `auto` is hard-coded to 0, so that call is never reached, but I am keeping this purely a rename. The check that matters is that the project compiles and the win animation still plays on success.